The serial line enums for parity, baud rate, data bits and stop bits are declared inside the serial line parameters source file. They should live on their own, so other code can reuse them and their members can get localized display texts.

Right now the file opens with four enums in the SerialLine namespace: Parity, Baud, DataBits and StopBits. After them comes the parameters class, whose summary says derived types start at 19200 baud, even parity, 8 data bits and 1 stop bit, with no modem. I am taking the enums out of this file so it holds only the parameters class. The enums will probably get their own file or a shared location. Localized labels are looked up by keys of the form "{EnumTypeName}_{Member}", and some report code reads the StringEnum value of an enum member, so the type names and member names must stay exactly as they are.

The main risk is a silent change. I will keep the member order, because the ordinal values may be serialized or compared. If the namespace changes, every user of these enums needs its using directives checked. The derived types' defaults also have to resolve to the same members as before. A test should confirm that the defaults are still Baud19200, ParityEven, DataBits8 and StopBits1. It should also confirm that each member of the four enums resolves to a localized string under its "{EnumTypeName}_{Member}" key, once the matching resource entries exist.